The results screen sizes and walks its sprite control-block array using a bare 75. That number only matches the results sprite index enum by coincidence. If a results sprite is ever added or removed, allocation and the update and clear loops will silently go out of step with the indices. Tie the size to the enum's count so they cannot drift.

Right now the results code allocates G_Result.ctb as 75 CHR_CTB entries and fills each one with a fresh object. _UpdateResultParts and _ClrResultUsePartsAll then loop to the same literal 75 and read status on each slot. The number stands for GMRES_IX.GMRES_IX_CNT, which the doc comment on GMRESULTS_CTRL calls out as the match. Because it is written separately in four places, an edit to the enum would leave them stale. That would mean out-of-range access or slots that never get visited.

I'll replace each 75 with (int)GMRES_IX.GMRES_IX_CNT and leave the loop logic alone. The same cleanup applies to the MarshalAs SizeConst on GMRESULTS_CTRL.ctb and to the other screens' arrays (select, stuff, story, name, adv), so they all change together. Since the count is 75 today, behaviour stays identical. The existing special case where part 57 stays uninitialised is untouched. A test should check that ctb.Length equals GMRES_IX_CNT after init, and that update and clear touch every slot without an index error.